The association helpers in the LorveTra namespace (PhysicalBay, PhysicalEnclosure, PersonalityResource, OfficeEquipment and others) write framework types as `System.Guid` and `System.Type`. Inside `namespace LorveTra`, the compiler resolves that `System` name from the enclosing namespace outward. So if a type or namespace named `System` ever becomes visible from LorveTra, these files stop compiling or bind to the wrong thing. Framework type references in these helpers should always resolve to the .NET framework, whatever else is declared in or imported into the LorveTra namespace. Runtime behaviour should not change.

Every Set and Clear method in this file ends in a call to `dao.FormAssociation` or `dao.BreakAssociation`. The child ids go in as a one-element `new System.Guid[] { ... }` array. That covers book, custom and tax depreciation, department owners, location, the virtual host manager link, cost center, associated catalog item and status. The Clear methods for single links first fetch the current child through the matching getter and break only that id when it is non-null, while the cost center Clear breaks all current cost centers in one BreakAssociation call. The Set methods call the Clear method and then form the new link. I am not touching any of that flow. The only thing that concerns me is how the name `System` is resolved in these array expressions.

The cause is C# name lookup. These methods sit inside `namespace LorveTra`, so an unqualified leading `System` is looked up in LorveTra first and then outward. If anything named `System` is reachable there, `System.Guid` binds to it, or fails to bind, instead of the framework's `System.Guid`. This could be a nested namespace, a type, or something brought in by a using directive. The generated-looking association code is especially exposed, because the same pattern repeats across many resource files. One such name would break all of them at once. I am not assuming such a declaration exists today. The point is that these files should not depend on one never appearing.

I want to prefix with `global::`, which anchors lookup at the root namespace and leaves nothing ambiguous. I considered adding `using System;` and writing plain `Guid`. That only moves the problem, because a `Guid` declared in LorveTra would then shadow the framework type. A using alias at the top of each file would work, but it adds a declaration per file for no gain. The code already writes fully qualified names, so `global::System.Guid` is the smallest and clearest change. The other option would be renaming whatever might collide, but that is outside the control of these files.

The same treatment has to go into the sibling files. These include the PhysicalEnclosure helpers, the OfficeEquipment helpers and the PersonalityResource code. That last one also uses `System.Type.GetType(...)` to pass type objects into `ServiceHelper.GetAssociatedResourcesForParent`, `GetResourcesById` and `GetAllResourcesOfType`, so those become `global::System.Type` as well. The strings handed to `Type.GetType`, such as "LorveTra.PhysicalBay", are runtime type names and not compiler lookups, so they stay as they are. In this file I still need to check for other leading `System.` references, or unqualified framework names like `String` in signatures, that a shadowing `System` could affect. Whatever generates these files probably needs the same fix, or the next regeneration will undo it. That needs a look.

Edge cases are few because the runtime behaviour is identical. The array still holds exactly one Guid, and the association Guid still comes from `EnumHelper.GetGuidForEnum` with the same string. The string passed to `EnumHelper.GetGuidForEnum` must still match the one the getter uses. The null check before `BreakAssociation` is unchanged. The clear-then-form ordering, and its known gap of leaving no link if `FormAssociation` fails, is not part of this task. XML doc comments and ordinary comments that mention types need no change.

For testing, the main thing to pin down is compilation. A build that declares a `System` namespace or type inside LorveTra should still compile these files, and the array expressions should resolve to the framework `Guid`. Beyond that, existing tests around the Set and Clear helpers should pass unchanged. A mocked `ResourceModelService` should show that `FormAssociation` and `BreakAssociation` get the same association Guid, parent id and one-element child array as before.